In the camera controller, the screen aspect-ratio calculation casts both Screen.height and Screen.width to float, even though casting one operand is enough to get float division. The redundant cast adds clutter and draws analyzer warnings. The ratio values must stay exactly the same.

Cameractr works out the screen aspect ratio in two places, EnableCamera and TileManHInh. Both divide Screen.height by Screen.width, round the result to two places with System.Math.Round, and cast it back to float. The comment in TileManHInh lists 1.50, 1.67, 1.78, 1.33, 2.06 and 2.17, which are probably the ratios the layout expects. Both operands are cast to float, but once (float)Screen.height is a float the int width is promoted on its own. The second cast has no effect and only adds noise.

I am removing the cast on Screen.width in both spots and keeping the one on the height. Dropping both casts would make this integer division and truncate the ratio to a whole number, so one of the casts has to stay. Rounding and the outer cast stay as they are, so every result is bit-for-bit identical. Nothing else needs to change. A test would only need to confirm that TileManHInh still returns 1.78 for a 1920 by 1080 portrait screen.